User passwords in tbl_Users are stored exactly as typed, and login works by matching the typed password against that column in SQL. Anyone who can read the table sees every password. Passwords should instead be kept as a salted one-way hash, so the table no longer holds them in readable form. Users created from now on should be stored that way. Users already in an existing database should be converted automatically when the program starts, and must still be able to log in with the same password. Suspended-account handling and its message should not change.

Right now Authenticate looks up the user with a WHERE clause on both Username and Password, so the comparison happens inside SQL Server against the raw column. AddUser passes the password straight into @password. A per-user random salt means I can't keep that WHERE clause, because the stored value can't be recomputed in the query. So Authenticate will select the row by username only, also read the Password column, and verify it in C#. An unknown username still fails at reader.Read(). The status check and everything after it runs only once verification passes.

I'll use Rfc2898DeriveBytes with SHA-256, a 16-byte salt and a 32-byte key, and store the value as "PBKDF2$iterations$salt$hash" in Base64. A fixed unsalted hash computed in SQL would let me keep the original query, but equal passwords would then store equal values. Storing the iteration count in the value lets that count be raised later without breaking older rows. The fixed prefix also gives the startup migration an easy way to tell converted rows from old ones. The verifier compares every byte rather than stopping at the first mismatch. Any stored value without the expected four parts or prefix simply returns false. It does not fall back to a plain comparison.

That last choice means old plain-text rows must be converted before anyone logs in. The schema updater already runs its steps on one shared connection and swallows errors, so I'll add a step there. It selects rows WHERE Password NOT LIKE 'PBKDF2$%' and collects them into a dictionary first, since the open reader holds the connection. It then updates each row with the hashed value. For this to work, the hashing routine must be internal rather than private. One risk remains: if an earlier step throws, this step is skipped and old users can't log in until the next start. Rows with a NULL password are excluded by NOT LIKE and stay unusable, as they are now. A corrupted Base64 segment would throw from Convert.FromBase64String. Whether Authenticate's surrounding handling turns that into a clean failure still needs a look. Any other path that writes a password, such as a change-password or edit-user routine, probably needs the same hashing and should be checked.

The test should confirm that AddUser stores something other than "pw" and that login with "pw" still succeeds. It should then overwrite the column with plain "plain-pw", run ApplyPendingUpdates, and check that the value changed and that "plain-pw" logs in. Finally, after suspending the user, login must fail with the existing inactive-account message.